Particles spawned by the emotion particle emitters start out without a valid render size. Until later per-frame code writes one, a newly spawned particle can be drawn with a stale or zero size. Every emitter should give each particle a correct render size at the moment it spawns, matching its computed width and height.

At spawn, this emitter computes `particle->SizeX` and `particle->SizeY` from the first keyframe's `Size`. It blends that with `emitterContext.Size` by `SizeInheritance` and adds `SizeVariance` scaled by a random factor in [-1, 1]. The particle also carries `RenderSizeX` and `RenderSizeY`, which rendering probably reads. Spawn code never sets those two fields, so a new particle keeps whatever the slot held before. I'll assign each render field right after its logical size is final: X after the X variance is applied, Y after the Y variance. Setting them here, rather than counting on an update pass, covers a particle drawn before its first update.

The same spawn pattern appears in many sibling emitters, and each one needs the same assignment. One emitter has a flag path where `_flags` masked with `ParticlesFlags.Size` equals `SizeX`, meaning a single uniform size. That one mirrors SizeX into the Y render size, and I should still check any other uniform-size emitters for the same case. A test should spawn a particle and check that RenderSizeX/Y equal SizeX/SizeY, including with nonzero inheritance and variance.